Several test classes each carry their own copy of "move the mouse onto a world point and press a button there." The copies have drifted in button choice and settle frames, and some tests inline it. Clicking on world objects should be one shared, consistent helper that every scene test can use.

Today MinigameTests has a private ClickAt that always presses Mouse0 and then runs 2 frames. CameraTests has its own ClickAt that takes a button and runs 3 frames. SkillTests spells the same three calls out inline with 3 frames. WorldItemsTests right-clicks inline and runs no frames at all, relying on the Wait that comes after. The steps are identical in every case: project with Camera.main.WorldToScreenPoint, set Host.MousePosition, press the key. Only the button and the settle count differ, so the copies drift. I'll put one protected static ClickAt on the Scene base, with the button defaulting to KeyCode.Mouse0 and 3 frames to settle. Every test class derives from Scene, so all of them pick it up. Then I'll delete the private copies and replace the inline sequences.

Choosing 3 frames means MinigameTests gets one more frame than before. That is probably harmless, but its fruit-in-bucket test should be rerun to make sure the timing still holds. WorldItemsTests now gets 3 frames before its Wait, which only adds margin. The existing tests are the check here: the targeting assertion in SkillTests, the camera tests, and the minigame tests should all still pass unchanged.